The test project now emits nullable-reference warnings where the Excel test dereferences a worksheet part's `Worksheet`, and similar spots in other tests. Those warnings clutter the build, or break it if warnings are errors. The tests should compile cleanly and still assert exactly what they do today.

In `ExcelTests` I open the result of `Excel.ReplaceDataExcel` with `SpreadsheetDocument.Open` and read the cells through `WorkbookPart!.WorksheetParts.Single().Worksheet.Descendants<Cell>()`. The compiler treats `Worksheet` as possibly null, probably because of the OpenXml SDK's nullability annotations, so dereferencing it directly raises a warning. The same thing happens with `MainDocumentPart!.Document` in `ComumTests`. That test calls `ReplaceInformationDocxFile` from `Comum`.

The worksheet always exists in a file that `ReplaceDataExcel` just produced. If it were missing, the test would fail anyway. So I add a null-forgiving `!` after `Worksheet`, the same pattern the test already uses on `WorkbookPart`, `DataType` and `CellValue`. I don't add an explicit `Assert.NotNull`, because that would break the style of the surrounding assertions for no real gain. The assertions on `CellValues.String`, "Ana Silva" and `CellValues.SharedString` stay the same, and the test's behaviour doesn't change. The only thing to confirm afterwards is that the build shows no nullable warnings for these lines.